In the localization loop, each item's text is looked up in the resource manager twice: once to check for null and again to assign it. Some event handlers also keep a temporary variable that serves no purpose. Tidy this up so each lookup happens once and the code is easier to read, with no change in behaviour.

When a language is applied, the loop over items calls rm.GetString(item.Text) and stores the result in translated. It checks that for null, then calls GetString again with the same key to set item.Text. The second call repeats the first lookup and opens room for confusion about which value is actually assigned. I'll assign translated directly. The null case stays the same, so untranslated items keep their text. The try/catch around the loop remains as it is.

While here, TextBox_AlphabetAndNum_TextChanged and TextBox_Num_TextChanged each cast sender into a local tb only to pass it straight to the ALG helper. I'll inline the cast. A related spot elsewhere that parses a ℃ label gets the same kind of inlining. This is a pure refactor, so a test only needs to confirm that a known key translates, a missing key leaves the text unchanged, and the text filters still fire.